The mission classes walk the resource data lists with a loop variable called `guid`. That variable is filled by `SfRsdData<T>.GetHeadPosition()` and advanced by `GetNext(ref ...)`. Its value is an iteration cursor, not an item identifier, so the name misleads anyone reading or changing this code into treating it as an ID. I want the cursor variable renamed so that it plainly reads as a list position. The rename should be consistent across the mission types that use the same pattern, and behaviour must stay exactly as it is.

In SfMGetCreature there are three places that iterate every RDICreature record. Each one starts with `SfRsdData<RDICreature>.GetHeadPosition()`, loops while the value is greater than zero, and calls `GetNext(ref guid)` to fetch the record and advance. The record is passed to `SfItemFactory.Find`, and the resulting SfICreature has `OnChangeAmount` attached or detached. The integer is only ever a cursor handed back to `GetNext`. It is never used to look anything up, so naming it `guid` suggests it is an identifier. That could lead someone to compare it with item IDs or store it somewhere.

The fix is a pure rename to `position`, matching the `GetHeadPosition` naming. I'll keep the loop shape as it is rather than swapping in a helper or a foreach-style enumerator. The same cursor loop appears in SfMCatchElf, SfMCatchDarkness, SfMSharePhoto, SfMCheckAttendance and SfMLvupOfEnvironment, and I'm renaming it in each of those too. Changing the iteration mechanism at the same time would turn a naming cleanup into a behaviour change spread across every mission.

Nothing else moves. The `>0` loop condition, the `ref` argument, the null checks on the `Find` result, and the subscribe/unsubscribe logic all stay identical. The local is declared per block, so there is no shadowing or scope issue from the new name. It's worth a quick search for any other `GetHeadPosition` loops still using `guid`. No new test is really needed. Existing coverage of subscribing and unsubscribing handlers, and of completion firing once, should pass unchanged, and a successful compile confirms every reference was renamed.